The sale and purchase managers mix state declarations and business logic in one file, and many business files carry stale using directives for namespaces that are unused or gone. This clutters builds and blocks cleanup. SOManager and PurchaseManager should compile cleanly as split classes, with the unused imports dropped.

Right now SOManager is declared as a single [Serializable] class deriving from ManagerBase, and its public so and so_detail fields sit at the top of the same file as the line-recalculation logic. PurchaseManager has the same shape, with purchase, purchase_detail and a [NonSerialized] HesovcfManager. I want the field declarations and attributes to live in one place and the logic in another. So I make SOManager partial and drop the attribute and fields from this part. That means another part of the class probably has to declare them, or every reference to so and so_detail breaks, and the [Serializable] attribute should sit on only one part. I also drop the GARRERIA.ShareBusiness.EInvoice import, which looks unused here.

Across the other files I apply the same kind of cleanup, removing using directives for namespaces that appear unused. In PurchaseManager I also switch the calls from SystemVars.GetSystemVars to GetSystemVar. A clean build is the main check. A test should also confirm that SOManager still round-trips through serialization with so and so_detail intact.